Some task code carries casts that do nothing: the task camera's culling mask assignment and the Simon Says pitch calculation both convert values that already have a usable type. These casts add noise and probably draw redundant-cast hints. I want them gone with behaviour unchanged.

When a task starts, `TasksManager` picks `VisiblePlayerCameraMask` or `InvisiblePlayerCameraMask` from the `TasksSettings` instance, depending on `task.PlayerVisible`. It wraps that conditional in an `(int)` cast before assigning it to `_taskCamera.cullingMask`. The cast only makes sense if the settings fields were something other than an int. They are probably ints already, or `LayerMask` values, which convert to int implicitly. Either way, the assignment should compile without the cast and yield the same mask. If a field turns out to be another type, the compiler will tell me. I drop the cast and keep the conditional untouched.

The same cleanup applies in `SimonSaysTask`. Its two pitch calculations divide `(float)(id + 1)`, or the `_order[_currentIndex]` equivalent, by `(float)_playerButtons.Length`. The numerator is already a float, so the division stays floating-point without the second cast. Both call sites change together so that press and playback keep the same formula, as the comment requires. No new test is needed. A check that the camera mask and the per-button pitch values stay the same is enough.